The drawing network calls take an integer parameter named `_amount`. It is really used to number each paint object, as in "Paint N". The misleading name makes the networked draw path harder to follow. Rename it to say what it means, with no change in behaviour.

In DrawControl, `CmdDraw` takes an integer `_amount` and passes it unchanged to `RpcDrawLines`. On non-local players, `RpcDrawLines` builds the line object, parents it under the object found by `_target`, and names it "Paint " plus that integer. The value is never used as a count, only as the paint's number, so `_amount` misleads anyone reading it. I'll rename it `_index` in both method signatures, in the forwarding call and in the name string. DrawingServer has the same `CmdDraw`/`RpcDrawLines` pair and the same misnaming, so it gets the same rename to keep the two consistent. While here, PlayerControl's `CmdChat (string _chat)` actually sets `myName`, so that parameter becomes `_name`.

Renaming only the parameters, and not the methods, keeps callers and the networked method signatures as they are. Callers pass arguments by position, so probably nothing else needs touching. A quick check for named-argument uses of `_amount` elsewhere is still worthwhile. No test is needed beyond confirming that the paint objects still come out named "Paint " followed by the number passed in.